Renaming a machine in the data editor breaks when that machine has no tool list, which the filters allow. Today the rename handler assumes a tool list is always present. Renaming such a machine should simply work. Machines that do have a tool list should still get its name updated to follow the machine name.

The handler listens for property changes from NameViewModel. When the change is to Value and HasItem is true, it sets Item.ToolList.Name to the localized prefix (message 60528, "Werkzeugliste von ") followed by Item.Name. It never checks whether Item.ToolList is null. A machine can exist without a tool list, since the filters allow none, so renaming one dereferences null. The fix is to add a check that ToolList is not null to the same condition. I'd rather do that than create a tool list on demand: silently giving the machine a new tool list on rename would change its data just because its name changed.

Machines that have a tool list keep the current naming. Their tool list is still named from the prefix and the machine name on every rename. The comment should say that a tool list may be absent. A test should cover two cases. Renaming a machine without a tool list raises no exception. Renaming a machine with one still updates the tool list name to the prefixed machine name.